The triangle point-containment helper and the triangle's point-list property in the SailorOffLights code use meaningless local names like v, vector, vector2, vector3, num, num2 and num3. Anyone reading or debugging the containment test has to reconstruct which value is which edge or weight, and the comments have to explain the algebra in terms of those opaque names. Please give these locals names that say what they hold, so the math reads plainly and the comments match. Behaviour must not change at all: every point must still be classified exactly as it is today, degenerate triangles included.

The containment helper, _isPointInsideTriangle, takes the list of three corners and a point. It expresses the point relative to the first corner as a combination of the two edges leaving that corner. If the second edge has zero X, it solves the third-edge coefficient from X alone, rejects values outside 0 to 1, rejects a zero-Y second edge, then solves the second-edge coefficient from Y and checks that it is non-negative and that the two sum to at most 1. Otherwise it computes the cross product of the edges, rejects zero, and solves both coefficients from that. The logic is fine. The problem is that every local is called vector, vector2, vector3, num, num2 or num3, and the comments have to say "num times the third edge plus num2 times the second edge" to make sense of it. The points property has the same issue on a smaller scale with its list called v.

I am renaming only, mapping each name once and keeping it fixed throughout. The offset from the first corner becomes toPoint. The two edges become secondEdge and thirdEdge, named after the corner each one reaches, which matches how the existing comment already speaks of "the second edge" and "the third edge". The coefficients become thirdWeight and secondWeight, named after the edge they scale, so that num maps to thirdWeight and num2 to secondWeight. Mixing that pairing up would be easy and would silently swap roles, so I check each expression: num always multiplies vector3 (the third edge), and num2 divides by vector2 (the second edge). num3 becomes cross, since the comment already calls it the cross product. In the property, v becomes points.

I could also swap the hand-rolled solve for a sign-of-cross-products test or a shared barycentric helper, since the two branches repeat the same final checks. I won't, because any restructuring risks changing how boundary points and degenerate triangles are classified, and that is exactly what must stay the same. The strict and non-strict comparisons (weight < 0, weight > 1, sum > 1) and the exact-zero checks on secondEdge.X, thirdEdge.X, secondEdge.Y and cross all stay as they are. The initialization of secondWeight to 0 and the uninitialized declaration of thirdWeight stay too. I am only rewriting the comments to use the new names and rewrapping the first two.

Nothing outside this method and property needs to change. The locals are private to them, and the parameter TrianglePoints and the method name keep their current spelling, so callers are unaffected. I'll search the file anyway for any leftover reference to the old names, since a missed one would fail to compile rather than misbehave.

Existing tests, if there are any, should pass unchanged. If none exist, I'd want them to pin down the current behaviour across both branches. That means a triangle whose second edge is vertical, and one whose isn't, each checked with a point clearly inside, clearly outside, on a vertex, and on an edge. They should also cover a collinear triangle returning false, and a triangle with both the second and third edges vertical returning false. I'd also include the points property returning p1, p2 and p3 in that order.